The test suite never checks the monitoring window against a program that is actually running. Nothing confirms that the window shows the running program's number and target temperature, that its progress chart gets data, or that exporting from it writes a record marked as running. A test for this whole path is wanted, so regressions in live monitoring and export get caught.

The existing tests in this class drive dialogs through helpers such as Modals, TestSupport.Click and a file-dialog answerer that presses Save or Open. I can reuse those. The plan is to build a unit with Unit(14), store program 3 with Program_Store, and start it through Interoperability_ProcessState_Set with eiStartProgNow and bProcessNumber 3. I assert that the call returns RxErrors.no_errors so a failed start can't pass silently. Then I open Monitoring from a DeviceR251M panel through the "Menu_Monitoring" click, grab the form inside the modal callback and close it.

After that I read the private labels lblPrgNumber and lblDestTemp. I expect "3", and "55", which is probably the first step's set temperature from the stored program; I still need to check what Program_Store writes. I also check that progressChart has values in band 0. For export, I answer the save dialog with a unique temp path and filter index 1, clicking "miExport_Click", then import the file back with RecordExporter.ImportFromXML. The test should pin down that the program number is 3 and the validity is validity_running, and not a finished or empty record. I delete the temp file at the end. Driving the real form, rather than calling the exporter directly, covers the wiring between the monitoring window and the export.